The copy map panel has several small robustness bugs. Closing it leaves the "copymap_jzzk" asset loaded while its sibling assets are unloaded. The cost text code indexes the first entry of a cost list without checking the list exists or is non-empty. The center-effect toggle can reach an index one past the last tab. When the first-time flag is set, the panel is hidden but the rest of the open logic still runs. The floor paging helper can produce an end index equal to the list length. These should all behave correctly without crashes or stray state.

Four of the five spots in this panel share one root cause: bounds and guards are off by one or missing. The floor window helper _getCurPageInfo sets end to begin + 3 and clamps it only when it exceeds len. The loop then walks while begin <= end, so end equal to len reaches one index past the list. That probably explains why the doc comment's example of index 17 starting at 14 only works if end is capped at len - 1. I'll clamp to len - 1 and update the comment to match. The center effect toggling has a similar slip. The code wraps the previous tab as 3 when showID < 1, so the valid ids seem to be 0 to 3. But the next-tab expression uses showID <= 3, which yields 4 for showID 3. Using < 3 wraps to 0 instead.

For the cost string, conto[0].costyb is read with no guard. I'll check for null and a positive Count before indexing. When those checks fail, needstr2 stays empty, which looks like the intended "no cost" case. In the isFirst branch, ShowPad(false) hides the panel, but execution then falls through into the cloak panel check and whatever follows. Returning right after hiding is simpler than wrapping the rest in an else, and it matches the intent. I still need to check that nothing below relies on running in the first-time case. Last, the unload sequence already unloads copymap_yz and copymap_jzxz, so copymap_jzzk belongs alongside them.

Tests should cover these cases. The paging helper should never return an element past the end, including near the final floor and for short lists. showID 3 should toggle effect 0 rather than 4. An empty or null cost list should produce an empty cost string without throwing.